The HR list forms each refer to their own names for staff record types and valid flags, which don't match the shared constant definitions. This form's approval search needs the shared names so it builds and still lists only valid probation-to-regular records.

Right now this form fills `staffEntity` with the code and name typed by the user. It then fixes `Recordtype` to `Constant.StaffRecordType.PERSONNEL.GetHashCode()` and `RValueflag` to `Constant.ValueFlag.VALID.GetHashCode()` before calling `HRModuleProxy.Service.SearchHrStaffApprove`. The sibling HR forms are moving to one naming scheme for these constants: `AdjustJobs`, `OrganizationAdjust`, `PostAdjustment` and `BecomePositive` for record types, `Valid` for the flag, and `Add`/`Edit` for form modes. The names used here don't fit that scheme. This search is for becoming-regular records, so I map it to `BecomePositive` and `Valid`, the same pair another form now uses.

I keep `GetHashCode()` and don't switch to the `Convert.ToInt32` seen elsewhere. For an int-backed enum it yields the same integer, and keeping it keeps the edit small. The real risk is the number itself. I still need to check that the underlying values of the new members match the codes the service and database store, or the list quietly comes back empty or wrong. A test should pin down the integers sent for record type and flag, and confirm that only valid becoming-regular records come back.